ConstraintClass carries its own hand-typed value of pi as a per-instance field. It is used in the half-range checks of the X-angle calculation and in the radians-to-degrees conversion. Keeping a private copy of a standard constant is redundant and easy to get subtly wrong. It also makes readers wonder whether it differs from the framework value. The class should rely on the platform's standard pi everywhere instead.

ConstraintClass declares an instance field m_PI set to 3.141592653589793. That literal is the double nearest pi, so it should round to the same value as Math.PI. The field is read in three places. Two are the pi/2 comparisons in the X-angle logic: with aligned Z axes, angleXYf >= pi/2 keeps angleXXf. With flipped Z axes, the keep condition becomes 0 <= angleXYf < pi/2. The third is ConvertRadiansToDegrees. Nothing in the constructor touches it, and it is never reassigned in these lines, so it is just a duplicated constant stored on every instance.

I'll delete the field and point all three uses at Math.PI. I won't promote it to a const or static member, because that would still keep a private copy of something the framework already provides. I expect no behaviour change, including at the exact pi/2 boundary in both branches, since the two values should be identical doubles. I still need to search the rest of the class for any other m_PI references, or the build will break. A test should pin the sign choice just below, at and above pi/2 for both Z-axis cases, and check that pi radians converts to 180 degrees.